The AI behaviour loader is hard to read and maintain. It uses placeholder names such as "j" and "result" for the text lines being grouped, the "found" flag and the module names. ConvertToNodeType also parses the value as a float and then never uses the parsed number. This is a cleanup with no behaviour change: clearer names and no dead work. Loading and node typing must stay exactly as they are.

The constructor walks GameManagerScript.listAITextLines with a loop variable "j". It sets a bool "result" when a line's behaviour_name matches and groups the lines into dicModules by module_name, creating an AI_Node for each one. Afterwards it throws "AI Behaviour not found..." if nothing matched. It then loops over the dictionary keys, again as "j", to build the AI_Module instances. Reusing "j" for two different things and calling a found-flag "result" hides what the code means. I'll rename them to line, behaviourFound and moduleName. In ConvertToNodeType, the fall-through after the switch calls float.TryParse into valPerhapsFloat and then returns NodeType.ACTION no matter what parsed. The parse has no effect on the result, so I'll delete those two lines and keep the plain return.

This is the same kind of tidy-up I'm doing in AI_Module and a few other files, so the pieces stay consistent. I'm not reworking the grouping, for example into LINQ. Iteration order over dicModules.Keys decides the order of list_modules, and I'd rather not risk changing it. The exception for a missing behaviour stays as a hard error, with the same message. No caller should need changes. A test should confirm that a known behaviour still yields the same modules in the same order with the same node types, and that an unknown name still throws.